Two faults show up on the fixed-deposit account opening screen. A period given partly or wholly in days, such as 24 months and 10 days or just 45 days, does not go through as it should: the maturity date should be the effective date plus the months and then the days, and that date should be saved on confirmation. Separately, the charge list on an account's screen offers the charges of every deposit product, not just the account's own product. Both should be fixed and covered by page-level tests, so that staff see correct dates and only applicable charges.

On confirmation, the add page rebuilds the maturity date for its check. It reads the effective date as dd/MM/yyyy text and the months from TTNPerdMnth, then formats DateAdd("M", NPermit, dtEff). TTNPerdDays plays no part in that, so any period with days gives a date short of the real maturity. The test I plan expects LBLMatDt to include the days once BTNMaturityAmt has run. If that holds, the label and the rebuilt date disagree whenever days are entered, and the page probably refuses confirmation with its alert. That is the first thing I need to fix and pin.

The fix is to add TTNPerdDays.NumericValue after the months, inside the same IsNumeric and TryParseExact guard, and to keep the comment beside it accurate. Order matters. DateAdd clamps the day of month when the target month is shorter, so adding months and then days can give a different date from adding days and then months near a month end. The test computes AddMonths and then AddDays, and the page should do the same. One case still needs a look: the days-only period sends a blank month box. I have to follow how a blank TTNPerdMnth gets through the IsNumeric guard and the rest of the confirm path, because the test expects that case to be confirmed too.

The second fault is in the OM list provider. For "PCHRGE" it selects the distinct active ChrgID values from SAM_tPrdChrgHdr with no product filter at all. I could add a separate list purpose for the account screen, or filter on the page after the list arrives. A simpler route is to load the request's Xml into Mst first and filter on PrdID only when one is present, using `@p0 = ''` as the escape. That way any caller that sends no product still gets the full list, and the account screen gets only its own product's charges.

The tests need a second product to tell the two apart. I will seed product 917 next to 901, with a LOCKER charge beside 901's STAMP charge in the same insert. The helpers NewAccount, Confirmed and Approved take an optional product that defaults to Prd, so existing callers do not change. Approved also passes LBLPrdID in the authorisation keys, so the approved record carries its product.

PeriodWithDaysIsConfirmed runs both shapes, {24, 10} and {0, 45}, on one site. For each it checks three things: the label date, the confirmation message "Record saved and waiting for authorisation", and MatDt as stored in DEP_tDepAcctMst. ChargesAreTheAccountProducts approves an account under each product and views it with the product in the keys. It then pulls the CKLChargeID$n checkbox values out of the HTML and asserts that exactly one charge is listed: STAMP for 901 and LOCKER for 917. Asserting the whole list, not just that it contains the right charge, is what catches the cross-product leak.

Alongside this, the savings view page stops running HDNROI through FnChangeAttribute after retrieval. A separate test there presses BTNRateofInt on an approved account and expects HDNROI to read "3.5" and the address to stay on the view page.